The customers API is not behaving as documented. Clients sending OData query options such as $filter, $orderby, $skip and $top to the customer list should get a filtered and paged result. A failed-validation POST should return 400 with the validation messages as a JSON body.

Get returns repository.Get() as an IQueryable<Customer>. The comment claims that returning IQueryable is enough for OData support, but with the Web API version in use, query options are probably only applied when the action carries the [Queryable] attribute. I add that attribute and correct the comment so it no longer promises support that happens on its own. A test should request something like $filter=Id lt 20&$orderby=LastName&$skip=1&$top=2 and pin the exact page of last names that comes back.

For an invalid model, POST currently returns Request.CreateResponse(BadRequest, ModelState.ToJson()). That hands an already-serialized value to content negotiation, which probably serializes it a second time or picks an unexpected formatter. Instead I build the HttpResponseMessage directly, with StringContent holding ToJson().ToString() as UTF-8 "application/json", so the body is the JSON array of messages. A test should post a customer without a LastName and read back a string array containing "The LastName field is required.".